When a manager is scanned for realm objects with no traversed types given, its properties are not scanned properly. Each property's value, not its declared type, is used as the type to scan, so objects held in those properties are missed. Every property should be scanned under its own type.

In the branch where dictTreeTraversedTypes is null or empty, the loop over t.GetProperties() passes propInfo.GetValue(this) as Type into ObjectPropertyIterator as the type to scan. For a property holding a RealmObject, that cast gives null, so the iterator is handed no usable type. That is probably why objects under those properties are skipped. The comment says the same thing: the value is read as the type. I want propInfo.PropertyType there instead, and the comment changed to match. The second argument, the value cast to RealmObject, stays as it is.

I use the declared property type rather than the runtime type of the value. When the value is null, the declared type still gives the iterator something real. Whether ObjectPropertyIterator copes with non-RealmObject property types, such as strings and ints, with a null second argument still needs a look. A test should give a manager a RealmObject property, scan it with no traversed types, and check that the object and its id are yielded.